When building an XY scatter from two trends in LoadData, the pairing of x and y points by timestamp is wrong in several ways. If the two trends have different lengths, points near the end of the longer trend are never considered. A y point whose timestamp lies after the x point is accepted as a partner no matter how far away it is. The lower pre-alarm values are also copied based on this container's own state instead of whether yTrend actually has a lower pre-alarm. I want pairs formed only when timestamps are genuinely close, and pre-alarm data copied only when yTrend supplies it.

Today LoadData sets nCount to the smaller of the two trend counts and uses that as the bound for both the i loop and the inner j loop. So when yTrend is longer, its trailing points can never be matched, and when xTrend is longer, its trailing points are skipped. The tolerance test computes xTrend.XValues[i] - yTrend.XValues[j] and compares it to the tolerance without taking an absolute value. Any j whose timestamp is later than i's gives a negative difference, which passes. The search starts at the last matched j, so in practice the first y point at or after the current start tends to be taken even when it is far off.

I'll bound the outer count by xTrend.Count, since every x point should look for a partner, and bound j by yTrend.Count directly. I'll wrap the difference in Math.Abs so both directions are held to the same tolerance. The existing guards i < xTrend.Count and j < yTrend.Count become redundant, but they do no harm and I'll leave them. The ascending-order assumption and the restart at start = j stay as they are. That also means a j can still pair with several i values, which the comment already states.

For the pre-alarm, the check reads this instance's LowerPreAlarmDefined, but the values come from yTrend.LowerPreAlarm. If the instance has a pre-alarm and yTrend does not, the lookup probably throws or reads junk. I'll test yTrend itself: not null, non-empty, and the first entry not NaN. This goes in both places where lowerPreAlarm is filled. Tests should cover unequal trend lengths, a y timestamp just after x by more than the tolerance (no pair), one within the tolerance on either side (pair), and a yTrend with a null, empty or NaN lower pre-alarm while the container has one defined.